Rectangles misbehave in three ways. After scaling, the shape still rotates about its old rotate centre instead of the scaled one. When a file is loaded in conversion mode without RX or RY, the rotate centre does not fall back to the shape's centre. The attribute string writes the stroke width in the machine's culture, so some locales produce a decimal comma. All three should be fixed.

In SvgScale the rectangle multiplies XCenter, YCenter, WidthValue and HeightValue by the scale factors, then calls SvgEnd. XRotateCenter and YRotateCenter are left alone, so the pivot drifts away from the shape. I'll scale them the same way, about the origin, so the pivot stays at the same place relative to the shape. The parse step has a different problem. It decides whether to default the rotate centre to the shape centre by checking RX.Length and RY.Length late in the method. Conversion writes RX and RY back before that point, so the check no longer reflects what the file contained. I'll record whether both were empty right after reading them and use that flag later. I won't reorder the conversion block, because it depends on the parsed values. The attribute-string builder appends StrokeWidth by plain concatenation, which formats with the current culture. It should use localFormatProvider, as parsing already does.

The trapezia element has the same scale, rotate-centre and stroke-width code, so it needs the same fixes. Tests should cover several things. Scaling should move the rotate centre by the same factors. A conversion load without RX or RY should end with the rotate centre at the centre, while a load with only one of them set should keep the parsed value. The stroke width should keep a '.' separator under a comma-decimal culture.